The video check that decides which lesson videos must be downloaded is hard to read. It turns each file's size into text and back into a number before testing it for zero, and it turns strings into strings before comparing names. This makes a simple "is this file empty?" test look odd and invites mistakes when the many copies of it are edited. The code should read plainly and state its intent directly. It should behave exactly as it does now: empty files are flagged and deleted, and the right videos are matched for download.

Right now every video block follows the same pattern. It checks File.Exists on the path under the Videos folder, builds a FileInfo, and asks whether Convert.ToDouble(fi.Length.ToString()) equals 0. If it does, the name plus a "/" is appended to missingvideos and the empty file is deleted. Later, the download branches split missingvideos on '/' and compare each piece with files[i].ToString() == "VALTETRA - ... .mp4" before starting a WebClient for the matching remote address. The same size test appears twelve times: six times in the startup pass and six again inside the later re-check pass.

Nothing here is broken in its results. It is just roundabout. FileInfo.Length is already a long. Formatting it as a string and parsing it back as a double gives the same zero or non-zero answer, and it drags culture-dependent number formatting into a plain integer test. Likewise, files is a string array, so calling ToString() on an element returns the same string. The roundabout forms hide what each check means. Because the blocks are copy-pasted for each video, any confusion gets copied along with them.

I will compare fi.Length to 0 directly and compare files[i] to the literal directly. I considered going further and folding the repeated blocks into a loop over the video names, since the code clearly suggests it. That would change the structure of the startup pass and the re-check pass together. It would also touch the ordering that the first check relies on: the comment explains that its plain assignment to missingvideos works only because it runs first, while missingvideos is still empty. A narrow edit keeps that ordering intact and keeps every branch easy to check against its old form. A larger consolidation can come later as its own step.

The edge cases need to come out the same. A file of exactly zero bytes is still flagged and deleted. A file of any nonzero size, including a partly written one, still counts as present and is still left out of missingvideos. I am only carrying that behaviour over unchanged, not endorsing it. Splitting a string that ends in "/" still leaves an empty last element, and comparing it with a video name is still false, so the loops behave as before. If a file vanishes between File.Exists and reading Length, both the old and the new form hit the same exception path. The one re-check block that assigns missingvideos instead of appending keeps that assignment.

Nothing else in this file needs to follow, because the types of fi, files and missingvideos stay the same. The same kind of tidying is happening elsewhere in the project: nested double conversions in the mark calculations, redundant casts on Word ranges, unused width variables and a misspelled sender parameter. Each of those should be checked on its own terms, not assumed to match this one.

A test should pin down four things. A zero-length file at one of the video paths ends up in missingvideos with its trailing slash and is removed from disk. A nonzero file is left alone and not listed. A missingvideos string containing several names makes the download branches find exactly the names listed and no others. The empty element after the final slash matches nothing.